The force sets the graph lists have no named categories, so code that sorts them by the kind of node they sit on (between two pipe points, at one point, or at an exit) has to compare raw node-type values. I want named categories that stay tied to those node types. Several valve and pipe enums also carry members nothing uses, which should go.

Today, code grouping the graph's force sets can only test them against enumForceSetNodeType directly, which does not say what each set means. I plan to add a small enum in Pipe_Mod whose members are fitting force, fitting head, grade pressure, connected-pipe content change and the multi form of that. Each one is set from the matching enumForceSetNodeType member rather than from a literal number, so the two cannot drift apart if the node-type numbering ever changes. I still need to check that the project's compile options accept one enum's member as another enum's initializer.

In the same file, specialvalvefailureNone, TransientOption.NotUsed, optiNone and refpressLocation_Down look unused, so I am dropping them. The members that remain keep their explicit values (Blockflow 1, Used 1, UsedWorking 2, the opti values 1 to 3, refpressLocation_Up 1), so stored numbers still read the same. A value of 0, or 2 for the reference location, can still turn up in data even with no name for it. I need to search the whole project for any remaining reference to the dropped names before building. A test should check that each new category equals its node-type value and that the surviving members keep their numbers.